On the revenue recognition phase edit list report form, the WBS Phases and Books tabs are not yet usable. The search button on each tab should list the choices: the current project's phases, or the books. The rows the user picks should fill that tab's grid and the tilde-joined filter value. Cancelling should leave the earlier choice alone. With no project set, the phase search should offer nothing. Typing an ID straight into either grid should fill in its description. An unknown ID should raise one message and not be kept. Without this, users cannot narrow the report by phase or book.

The test class now opens the form with an optional project ID and description. It finds controls by name through `control<T>` and collects message boxes through `EpiMessageBox.ShowHook`, which `Dispose` clears. Existing tests only cover the parameter row and scheduling, so nothing checks the selection tabs. I want tests that drive both ways of choosing phases and books: the search dialog and typing into the grid.

The hard part is the search dialog. It is modal, so a test that clicks the search button would block. I plan to give `SearchForm` a static `Opened` callback that fires once the dialog is up. The test can then read the offered rows from `dialog.grid`, select some, and press `btnOK`, or press `btnCancel` when nothing is picked. Mocking the whole lookup service is the other route, but it would skip the real dialog and the code that copies selected rows back into the form. A hook like the message box one fits the pattern this class already uses. Because it is static, `Dispose` must reset `SearchForm.Opened` to null, just as it resets `ShowHook`. The assembly already turns off test parallelization, and that keeps the shared static from leaking between tests.

I'll add a few small helpers. `column` reads one column's values from a grid and skips the new-row placeholder. I pass `EpiUltraGrid` to it as a `DataGridView`, which probably holds if the grid derives from it, but I still need to confirm that. `showTab` selects a tab by its caption before the button is clicked, since the buttons and grids sit on tab pages. `type` presses the grid's `AddNewBox`, puts text in the editing control and ends the edit. That is how a user enters an ID by hand.

The edge cases come from the task itself. With no project, the phase search must return an empty list and leave `grdPhases` empty, not fail. Cancelling the books dialog after an earlier choice must keep IFRS and MAIN in place. Typing an unknown ID (DECK for phases, NONE for books) must produce exactly one message and drop the row, so only the valid entry stays. The joined text must use the tilde separator in grid order: "FITOUT~FRAME" and "IFRS~MAIN".

Outside this file, the form has to wire `btnPhasesList` and `btnBooksList` to the search. It must fill `grdPhases` and `grdBooks`, keep `txtPhases` and `txtBooks` in step, and check typed IDs against the lookup. `SearchForm` needs the `Opened` hook, and the dialog has to expose `grid`, `btnOK` and `btnCancel` to the tests. The test data must give PRJ100 the phases FITOUT, FOUND and FRAME, with FRAME described as "Structural frame". It must also hold the books IFRS, MAIN and TAX, with TAX described as "Tax book". I still need to check whether that data exists already or has to be added.

The tests should pin down several things. The dialog should offer phases sorted by ID and only the current project's phases. Picking rows 0 and 2 should give exactly those two. The text box should mirror the grid. Cancel should change nothing. Typed entries should get their description without raising any message, and a bad ID should be rejected with one message.